When the PBL code comparison is run on an item below the root that is not itself a PBL, it should compare just that item. The root and the PBLs themselves should still go through the full mapped comparison, the same way the other source comparisons (such as the schema one) behave.

GetAllPBLsCodeComparison has no GetResult override of its own, so it probably falls back to whatever CompareSourcesBase does. Because of that, it does not tell a single item apart from the root or from a PBL node. The schema comparison is getting the same dispatch, and I want the PBL one to match it. It opens a connection with GetNewConnection, checks the cancel token and bumps Progress once. Then it chooses: if HierarchyId is not "/" and the item's type is not in the supported set, it calls GetSourcesComparisonResult. Otherwise it calls GetSourcesComparisonResultAtRoot. For PBLs the supported set is just VEItemType.PBPbl.

I am copying the schema pattern rather than inventing my own branching, so that both macros behave the same. The edge cases are the root itself, a PBL node (both take the full mapping) and any deeper object. A test should check that each of these three inputs reaches the correct path. It should also check that the connection is disposed and that cancellation is honoured before any work starts.